The ExecuteAsync overloads on ApiQuery are getting uniform parameter names: the HTTP method, the query parameters and the request body are now named method, parameters and data. Builders that pass these as named arguments with the old names (httpMethod, queryParams, reqData, @params) no longer compile. Every caller needs updating so the client builds and each request is sent as before.

In LaborCalendarBuilder, GenerateLaborCalendar passes the verb as httpMethod: HttpMethod.Post. GetWorkingDaysForMonth passes its dictionary as queryParams: and gives no verb at all, so it relies on ExecuteAsync's default method. Once the parameters are renamed to method and parameters, those labels no longer match any parameter and the file fails to build. Other builders hit the same problem with reqData: and @params:, which both become data.

I could switch to positional arguments, as the newer RouteConnectionBus code does. But GetWorkingDaysForMonth skips the method argument on purpose, so positional use would force me to name a verb and might change behaviour. Keeping named arguments and changing only the labels preserves that default and the existing calls, whatever the default turns out to be. I still need to search every builder for old argument names, since more callers probably exist. A test should pin down that Generate still sends a POST, and that the working-days call still sends its month parameters with the default method.